After a recording finishes uploading to S3, the local audio file and its params file are deleted right away. They go even if the follow-up post to the game server fails, so that recording is lost for good. The local copies should stay until the server has confirmed it holds the audio, so a failed post can be retried on the next start.

Right now, once the S3 upload completes, the handler calls Server.PostSocialActivityAudio with the activity, group, url and length. In the same step it deletes filePath and paramsFilePath from uploadingFiles[uploadKey] and drops the entry. When that post fails, OnPostSocialActivityAudioFailed runs with nothing left on disk to retry, because the cleanup never waited for the server. I want the deletion to move into OnPostSocialActivityAudioSuccess. That callback only gets the result string, so I recover the key from the returned "audio_url". I deserialize it with MiniJSON and take the part after the last '/'. This assumes the url's last segment equals the upload key, which probably matches how the url is built here, but I should still check it. Both that assumption and the ContainsKey guard matter: a missing or changed entry should just be skipped, not throw.

On failure the files and entry are left alone, and the startup upload picks them up again. The existing end-to-end test counts voice_audios on the server and then checks that the orphan and "201_*" files are gone. Deletion now happens only when the server's answer arrives, so that test needs a short wait after the count condition before it asserts. A useful extra test is that a failed post leaves the files in place.